When the service dictionary configuration can't be deserialized, the loader hands back an empty dictionary. Callers then can't tell a failed load from a real empty one. Also, a parse error with no inner exception crashes the catch block while it logs. Failures should clearly read as "not loaded".

Right now DeserializeXml creates a new ServiceDictionary before the try block. If JsonSerializer.Deserialize throws, that empty instance is returned, and anything downstream treats it as a valid, empty configuration. The catch also dereferences ex.InnerException directly. Many serializer and IO exceptions carry no inner exception, so logging can throw a NullReferenceException of its own and hide the real error.

I'll start ret as null so a failure returns null, which the lookups should treat as "not loaded". I still need to check that every caller handles null and doesn't just index into the result. For the message I'll log ex.InnerException when it exists and fall back to ex itself. The reader is still closed on both paths. Tests should cover two things: malformed input returns null and logs without throwing, even when there is no inner exception, and valid input still deserializes.